AudioManager carries accessors nobody uses: CurrentMusic, CurrentAmbience, MusicVolume, SoundVolume and getPlayingSounds. They add surface area and maintenance cost with no benefit. Remove this dead code as part of a wider cleanup of unused singleton members, without changing audio behaviour.

AudioManager exposes read-only properties over m_oCurrentMusic, m_oCurrentAmbience, m_fMusicVolume and m_fSoundVolume. It also has getPlayingSounds, which builds a fresh list of the SoundUnits in m_dPlaying that are not fading. As far as I can tell nothing calls these, so they only widen the public API. The same cleanup covers RunStateMachine.clearAdventurers and the BarkManager history and closeInteractablePopups, and it drops GameCommon's cached obtained-unlocks list.

I am only removing the accessors. The backing fields stay, because the internal playback and volume logic probably still uses them, and setMusicVolume remains. I need a project-wide search, including scenes, UnityEvents and any reflection or editor tooling, to confirm there are no callers before deleting. A test is hardly needed. The project should still compile, and music, ambience and volume changes should behave exactly as before.